The report class is hard to read and review. It has magic-number casts where a named engine value exists, copies strings that never need copying, and builds array sizes with roundabout arithmetic. It chains assignments through throwaway locals, uses variables named num and flag, and writes a hex literal for a plain length limit. I want this code cleaned up so its intent is obvious, with no change at all in behaviour. That covers error messages, sheet-name validation, page strings, row copying, saved bytes and progress cancellation, so the next real fix is easier to make safely.

This is a readability pass. The rule I hold myself to is that every edit must be behaviour-preserving. So for each spot I check that the new form computes exactly what the old one did, and I avoid anything that only looks equivalent.

GetMaxData currently passes (xlPoint)1 with a comment explaining that 1 is the engine's xlPoint value. RowCopy already uses xlPoint.pxlNowValue for MaxArea, so the named member is the natural replacement. I still need to confirm in the enum that pxlNowValue is 1 before switching. The ErrorMessage getter calls Clone on strings. String.Clone returns the same instance, so returning the literal or m_strErrorMessage directly is identical. The expressions new byte[(int)(x - 1) + 1] reduce to new byte[x]. For a zero-length input both forms give an empty array. In the save path, stream.Length is a long. C# accepts a long array size, so new byte[stream.Length] compiles, and the Read and Write calls keep their int casts.

Several spots use a local copy of m_XlsCrtR plus num2 just to assign m_nSheetNo and then SheetNo. A chained assignment, this.m_XlsCrtR.SheetNo = this.m_nSheetNo = sheetCount, evaluates the inner assignment first. That keeps the same order and the same values. In RowCopy, the old code did size.Height += 1 on a local Size value, then used the result. Reading MaxArea(...).Height + 1 gives the same count and drops a mutation of a struct copy that misleads the reader. I rename num to rowCount and flag to firstBlock, and drop the redundant "? true : false". PageEnd has num += 1 inside the multiplication, but num is never read afterwards, so rowBreaks + 1 is equivalent. num and num2 from GetBreakCnt become rowBreaks and columnBreaks. That assumes the first out parameter is the row break count, which matches how the page comment uses it. I'll check the GetBreakCnt signature to be sure.

In SetPageName, 0x20 becomes 32 and the comment stops mentioning hex. The comparison stays >= 32, so a 31-character name still passes and a 32-character name still fails. The deeply nested parentheses in the forbidden-character test flatten into one chain of ORs. All the operators are ||, so grouping has no effect on the result or on short-circuiting.

The riskiest edit is the progress handler. It currently does stop = e.Stop; return stop;. Writing return e.Stop is only equivalent if stop is an ordinary value parameter. If it were ref or out, the assignment would be visible to callers and must stay. I'll look at the method signature and its callers before touching that line. nPageCount += total is a plain compound-assignment rewrite.

Nothing outside this file should need changing, because every public signature and return value stays the same. Tests should confirm the visible results are unchanged. GetMaxData should return the same size. ErrorMessage should return the fallback text when no message is set. Page names of 31 and 32 characters, and names containing each forbidden character, should give the same results. RowCopy with a row count of -1 should copy the used height plus one. With and without a break, the first block should still not add to the page maximum. PageEnd should still produce "1" for one start with no breaks, and "1-9" for three starts with two breaks. A saved stream should match the file byte for byte. The progress handler should still report cancellation.